When saving a sale goods exchange bill, the modify-limit setting is ignored. If only that setting is on, the save skips the full path and its validation. Instead it only rewrites the lines and recalculates quantities. Either limit setting being on should trigger the full save with validation. Only when both are off should the lightweight detail-only path run.

Right now both branch conditions test LimitSetting.LIMIT_SALE_GOODS_EXCHANGE_BILL twice. The first is an OR of the same flag with itself, and the second is an AND of its negation with itself. So the decision hinges only on the bill limit. The modify limit, LIMIT_SALE_GOODS_EXCHANGE_MODIFY, has no effect. The comment already speaks of a single limit setting, which hides the duplication. I am replacing the second operand in each condition with the modify flag and updating the comment to say "either" and "both". The two branches stay exact complements, so exactly one of SaveCore or the detail-only path (BillDetailDTSave) runs.

The same duplicated condition exists in another save routine in the same domain. It needs the identical fix, or the two entry points will disagree. Tests should cover all four flag combinations. Whenever either flag is on, SaveCore should run and the detail-only path should not. When both are off, only the detail-only path should run and the header should not be saved again.